Static fields in the display command class use an `s_` prefix, but the rest of the UPOS code base is moving to the `g_` prefix for static members. The character table field should be renamed to match, so naming stays consistent across the display and printer command classes and readers aren't confused by mixed conventions.

DisplayWindowCommand keeps a private static two-column table, s_aiCharacterTable, that maps a character set code page to the display's character table number. GetCharacterTableCommand walks its rows, picks the table whose first column equals iCharacterSet, and returns ESC 't' with that number, or 0 if nothing matches. The only problem is the name: static fields in the printer command classes are being renamed from s_ to g_ at the same time (s_aiCodeTable, s_aiStandardTables, s_mapTables, s_objLock and others), and this field should follow the same convention.

Because the field is private, only the declaration and the three uses in the loop need to change. No other class can reference it, so nothing outside the class is affected. The table values and the loop logic stay exactly as they are. I'm keeping it a pure rename rather than also restructuring the lookup, so the effect of the rename is easy to check. A test should pin down that the returned bytes are unchanged for the listed code pages, for example 858 giving table 19, and that an unknown set still gives 0.